The caps discovery and connection code is littered with misspelled identifiers: the data-access interface and its field say "Dicovery", the roster observer class is "RosterObesrver", the write handler is "_onWriteHadnler", and a setup method is "SetRosterObsererver". These typos make the code harder to search and read. They should be corrected to proper spelling throughout, with no change in behaviour.

Today CapsDiscoveryDataProvider holds an ICapsDicoveryDA in a field named _dicoveryDA. It registers that field with the DatabaseManager in its constructor, and its HasCaps, RecordFeatures and HasFeature methods delegate to it. The interface is declared next to ICapsDiscoveryDataAccess, and CapsDiscoveryDA implements it. Both carry the "Dicovery" typo. Searching for "Discovery" misses these names, and the mismatch with the correctly spelled provider interface is confusing. I am renaming the interface to ICapsDiscoveryDA and the field to _discoveryDA. The interface declaration, the CapsDiscoveryDA base list and every use in the provider have to change together, or the build breaks. Since this is a rename, the registration order and the delegation calls stay as they are.

I am fixing the neighbouring typos in the same pass. RosterObesrver becomes RosterObserver, in a file that is being moved. SetRosterObsererver and _onWriteHadnler get corrected in ClientConnection. One edge case: the class RosterObserver would share its name with its namespace RosterObserver, the same way PresenceObserver.PresenceObserver already does. So ClientConnection has to refer to it as RosterObserver.RosterObserver to avoid ambiguity. Anything else that references the old names probably needs a search too. No behaviour changes, so the check is simply that everything compiles and the existing caps and roster flows still work.